The stress–strain diagrams generated for reinforcement and structural steel are wrong on the compression side. For bilinear reinforcement, the yield corner lands at a meaningless stress. For structural steel, the ultimate compressive point has a positive stress where a negative one belongs. Analysis models built from these curves get non-physical material behaviour, so the points must match the intended material laws.

In the BiLinear reinforcement branch, `es` is a near-flat hardening slope (`matRf.E * 0.00001`). `funcD` should be the stress where the elastic line σ = E·ε meets the hardening line through (`Epsuk`, `fyd`) with slope `es`. The current expression, `Epsuk * es / ((es - E) * fyd)`, divides by `fyd` and has the wrong units, so the corner point (-funcD/E, -funcD) is off. Setting E·ε = fyd + es·(ε − Epsuk) and solving gives σ = (Epsuk·E·es − fyd·E)/(es − E). For tiny `es` this is close to `fyd`, which is the expected check. I keep the rest of the point list and just fix the formula, because the corner then follows from the elastic slope. The two structural-steel builders share another bug: the point at `-epsuk` uses `+fs`, so the compression branch jumps from −fy40 to a positive stress. Negating it makes the curve mirror the tension side.

Tests should check that the bilinear corner lies on both lines and that compressive stresses stay negative and non-increasing as strain falls. Callers that may have adapted to the old values probably deserve a look.